The test factory scene's shop sells only ingredients and tools. Nothing in it is a decoration, so the decorating editor has no buyable stock to place. The path from shop to warehouse to decorating therefore cannot be exercised end to end.

We want a decoration sold in the shop: sprinkles at 20 $, arriving in the parcel as a box of five. The five should count as warehouse stock only while the box is out in hand, not while it sits hidden in the quick bar. Confirming a decorating should then take from that stock.

Right now the scene setup registers shop stock through ShopGoods: sugar, cocoa beans and a copper kettle, all of type Ingredient or Tool. Each gets an ItemData, a pickup and drop interaction and a simple prefab built through SceneItems.Item. Decoration items are different. What the decorating editor places is a single piece, but what the parcel hands out should be a box holding several pieces. So ShopGoods cannot just be reused with ItemShopType.Decoration, because its prefab is one plain carried item with no content.

I'll add a separate DecorationGoods helper. It builds two prefabs. The first is a "Piece" carrying ServiceLocator, an ItemDataContainer and DecorationInBox. The second is a "Box" built by hand: ItemServiceLocator, ItemDataContainer with the pickup/drop interaction info, ItemInfo, VisualItemService whose model is itself, a BoxCollider and ItemDetectable. A DecorationBox is configured with the piece as _itemsToSpawn, the amount as _maxAmount and a "Content" point. The data is marked AbleToBuy, put into ItemDatabase.Entries, and its Prefab points at the box's locator. That way the parcel spawns the box, not a loose piece.

One ordering detail matters. DecorationBoxSaveService has to be added before DecorationBox, so a freshly bought box is filled before it spawns its content. Otherwise it would probably come up empty or spawn before its count is set. I'll leave a comment on that. Whether each piece counts as warehouse stock should follow the box's visibility, being excluded while it is hidden in the quick bar. That behaviour lives in the decoration box and warehouse components themselves, so this helper only has to wire them.

The orders test BuyingSendsTheShopZeppelinWithAParcel should also put sprinkles in the cart. The total goes from 30 $ to 50 $ and the funds after buying from 970 to 950. After the parcel lands, the test walks to it and takes both items. It then checks:
- With the box in the second slot, there are zero "Sprinkles" in WarehouseManager.Inventory.
- After pressing Item Two, the hand holds "Sprinkles Box(Clone)".
- The warehouse then shows exactly one Sprinkles stock entry with amount 5.